The fields of the GroupStats struct have meaningless names like jlv, jlw and jlx. Only their doc comments say what each one holds. Callers such as the status bar code read like stats.jlw - stats.jlv, which is hard to follow and easy to get wrong. Each field should have a name that says what it is.

GroupStats holds six public fields. Two are sizes: the size of the first item of each group, and the size including duplicates. The other four are counts: items, items that only partly match the one before, offline items and duplicates. The doc comments are the only thing that says which field is which. So in MainWindow the reclaimable-size expression depends on knowing that jlw is the total and jlv the first-item size, and the tooltip text depends on knowing that jlw is the total. I will rename the fields after their comments: FirstSize, TotalSize, ItemCount, SimilarCount, OfflineCount, DuplicateCount. I will keep them as plain fields and leave the types and order alone, so nothing changes in layout or behaviour.

This is part of a wider pass that also renames members of ItemStore and EnumerableUtil. Every reader and writer of these fields has to be updated at the same time: MainWindow's status labels and tooltip, and probably FileListModel.ComputeStats, which fills the struct. Any other use still needs a search. The compiler will catch any use I miss. Beyond that, a test only needs to confirm that ComputeStats still puts each value in the field its name describes.